In the batch conversion windows (convert from PDF and convert to PDF), deleting the last file in the grid and then adding another file leaves the batch in a bad state: processing does not convert every file that is still listed. Users expect that after any delete and add, clicking Process converts exactly the files shown in the grid, with no skipped or stale entries. This matters because batches otherwise silently produce incomplete output.

Both batch forms keep their file list in a grid named gridControlFile, remove the selected row through btnDeleteFile, and walk the rows when btnProcess runs the background worker. The failing sequence is to add two files, select the second (last) row, delete it, add a third file, then process. The likely cause is that the delete path leaves stale state tied to the removed last row, such as a remembered row count, current index or selection. Either the next added file lands in the wrong place or the processing loop stops before it. I still need to read the delete, add and process handlers in both forms to find which one it is. The forms share the same pattern, so the fix probably belongs in both, or in whatever code they share, rather than in one form only.

The test should run the same steps against both forms, frmConvertFromPDF with three PDFs and frmConvertToPDF with three CSVs, all in one fresh folder. It should first check that after the delete and add the grid lists exactly the first and third files in that order. That separates a grid bug from a processing bug. After processing, and after waiting for the worker, it should check that output exists for the first and third inputs (a.docx, c.docx, d.pdf, f.pdf) and does not exist for the deleted ones (b.docx, e.pdf).